The in-game UI over entities (effect keywords with their countdown rings, cast bars, boss bar, offscreen indicators) cannot be exercised through the host's console. Spawned test entities cannot take effects, and they cannot be set up beforehand the way different prefabs would be. The scene dump also leaves out what these widgets show: how far a ring is filled, and how big a fixed-size element is. I want console commands that place entities, apply effects to them and drive this UI. I also want the dump to report ring progress and element sizes, so these screens can be checked in text.

Today `Spawn` builds an entity from parts: `EntityHealth`, `EntityAbilityResource`, `EntityAbilityHandler`, a ground marker and a targeting trigger. It returns nothing. A command can create an entity but cannot get hold of it, and cannot change what it carries. Nothing on a spawned entity can hold effect groups, so the keyword UI never receives an applied, updated or removed event for it. The `maxhealth` command reaches an entity later through `FindEntity`. That works for values you change after the entity starts, but not for fields a prefab would already hold when it wakes.

I'll make every spawned entity carry an `EntityEffectGroupHandler`, since any entity in the game can take effects. `Spawn` will also accept an optional `Action<GameObject>` that runs after the standard parts are added and before the `finally` block. It will return the `Entity`. The comment says the object "wakes" after that point, which suggests `finally` reactivates it; I should confirm this, because the callback only helps if it runs while the object is still inactive. I could instead add one `Spawn` variant per kind of entity, or one flag per kind. A callback keeps a single path, and the new entity commands can pass whatever a boss or a caster needs. Because `Spawn` now returns a value, I also need to check the early branch taken when `m_tWorld.Find(_strName)` already finds the name. It must return or throw, and the callers have to cope with that result. The new commands get registered next to the smartphone and HUD groups through `RegisterEntityCommands`. The managers also need a `UnityEventManager<EntityEffectGroupEvent>` to exist, or applying an effect has nowhere to send its events.

The dump is the other half. The keyword icons draw their remaining time with a `UICircle`, and the dump currently says nothing about it. Its arc and progress are non-public fields, so I read `m_arc` and `m_progress` through `SceneBuilder.Get` and cast them to float. I print both with the same "0.##" invariant format the image fill uses, and I add `ProgressColor`. `UICircle` is not an `Image`, so putting its case after the image case does not change what matches.

For `RectTransform`, the current case has a `when` guard, so any rect sitting at the origin falls through and reports nothing. I'm dropping the guard and moving both checks into the body. The position still prints only when it is non-zero, so existing dump lines stay the same. The size prints only when `anchorMin` equals `anchorMax` on both axes. Only then is `sizeDelta` the real width and height; with stretched anchors it is an offset, and printing it would mislead. I'm also skipping 100 by 100, which I take to be the size a freshly created rect gets, so untouched elements don't clutter the dump.

One subtlety: with the guard gone, the `RectTransform` case now matches every rect transform. Any later case that could also match a `RectTransform` would become unreachable. The following `Animation` case is a different component type, so it is unaffected, but I should check the rest of the switch for similar overlaps.

Tests should check the following. A spawned entity has the handler, and the configure callback's changes are in place when it wakes. Applying a timed effect shows a circle whose progress changes frame by frame in the dump, and the icon disappears once the time runs out. A point-anchored element with a custom size prints its size, while stretched or 100 by 100 elements do not. An element at the origin still prints no position.